Loading parameters for a folder crashes with an index-out-of-range error whenever the caller passes a starting index above zero. Rows should land at the requested starting position without overrunning the array, so folders can be appended after existing entries.

Two lookup routines that build a Parameter array from foundRows allocate exactly foundRows.Length slots. They then write each row at par[Counter], and Counter starts at StartCounter. With a StartCounter of zero this fits. With any larger value, the last rows index past the end and throw. The existing comment even admits this overrun. The fix is to size the array as Counter plus foundRows.Length in both places. Every row then has a slot, and the leading slots below StartCounter stay null. I prefer this over subtracting StartCounter from the write index, because callers rely on the first row landing at the index they pass.

I also rewrite the comment in the first routine so it describes the new sizing. Callers probably fill or merge those leading null entries themselves, but I still need to check how they handle them. Any code that loops over every element without a null check would now hit null slots.

A test should call each routine with StartCounter zero and with a positive value, for example 3. It should assert there is no exception, that the array length equals start plus the row count, that the rows sit from the start index onward in parameterOffset order, and that the earlier slots are null. I also want to confirm that the path for no matching rows is unchanged.